Maze coins are supposed to buy the pteranodon, but today the challenge pop-up sells a second skin for the sabre-toothed spider. In the sandbox, the spider's icon opens a two-skin menu whose second skin stays locked until it is bought. We want the maze reward to be the pteranodon instead, still at 100 coins. Its skin should stay locked in the sandbox until bought, and the spider should go back to being a plain unit with no skins menu.

Right now the main menu builds the maze pop-up's exchange list as a single AnimalIDAndSprite. That entry carries UnitPrefabs.SABRE_TOOTHED_SPIDER and NeedCoin set to MAZE_SKIN_PRICE. On the sandbox side, the spider's icon opens a "SabreToothedSpiderSkins" menu holding an array of two UnitIconSkin. The AnimalLock sits on the second one. What can be bought is decided in two places, so both have to move together. The pop-up entry needs to carry UnitPrefabs.PTERANODON, and the header comment should say the pteranodon is what gets bought. The sandbox should build one pteranodon skin with the lock on it, hung off the pteranodon's icon. I'll turn the skin array into a single unitIconSkin rather than keep a one-element array, because with one skin an index is only noise. The price constant stays as it is.

The spider then loses its skins menu. Tests that clicked unitIconSkins[0] after the spider icon need to just click the icon. The chooseUnit helper has to click unitIconSkin. Tests should check that the pop-up entry is the pteranodon at "100". With too few coins, they should check the not-enough pop-up shows and nothing is saved. After buying, they should check 50 coins remain, NotFreeItems holds only the pteranodon, and the sandbox lock is gone so a placed unit reports PTERANODON. One edge case: the purchase test reads the save across scenes. I'll clear SaveManager.UserSaveFile in the general reset instead of only the menu reset, so every test reads its own data folder.